Clicking a blank tile uncovers only its immediate ring of neighbours. If one of those neighbours is also blank, its own surroundings stay covered, so the player has to click through empty areas by hand. Blank regions should open fully in one click, as in standard Minesweeper.

Today each click handler checks every neighbour with getIsClicked. For each one still covered, it sets the face from NeighbourContent, marks it with setIsClicked(true) and adds one to numSuccesfullClicks. That neighbour's own listener never runs, so the uncovering stops at that one ring. The comments say so directly, including that an edge tile can add at most six (itself plus five neighbours) before the check numSuccesfullClicks == 54 decides whether Win() fires. To fix this, a blank neighbour has to carry the uncovering on to its own ring. The getIsClicked guard already keeps a tile from being opened or counted twice, and that is what lets the spreading stop.

The win check has to see the whole cascade's count, not just the first ring, so it needs to run once everything has opened. The comments about stopping at one ring and the six-tile ceiling become wrong and need rewording. Tests should check three things: a click on a blank tile inside a blank region opens the whole region up to its numbered border, no tile is counted twice, and reaching 54 through a cascade triggers Win().